In the payroll lists form, selecting several lists at once in the list grid and then typing into the name filter so that only one list stays visible makes an error message box pop up. Also, with several lists selected, the positions grid shows the positions of only one of them, which is misleading. It should be this way instead: no error while filtering, an empty positions grid whenever more than one list (or none) is selected, and the positions of a single list once it alone is selected.

Today `wybrana_lista_id` returns the id from the first selected row whenever `SelectedRows.Count > 0`. It casts the `lista_id` cell value straight to long. `dtg_poz_load` then always calls `pPlcListaPoz_lst` with that id. So with several lists selected, the positions grid quietly shows the positions of whichever row happens to be first. When the name filter removes rows from under a multi-selection, the selection can still point at a row that is going away. Its cell value is then probably no longer a long, so the hard cast throws, and the catch block in `dtg_poz_load` puts up the message box.

I'll make the helper count a list as chosen only when exactly one row is selected. I'll read the cell with `as long?` and fall back to 0, so a vanishing row also yields 0 instead of an exception. In `dtg_poz_load`, an id of 0 sets the positions grid's DataSource to null and skips the query. Calling the procedure with 0 might already return nothing, but I don't want to rely on that. Clearing the grid outright is clearer and saves a round trip. I could instead guard the filter handler or suspend selection events while filtering, but the helper is the single place where "which list" is decided, so fixing it there covers every caller. The other users of `wybrana_lista_id` still need a look to make sure a 0 for a multi-selection suits them.

The test creates four lists with one employee each and selects all four, then checks the positions grid is empty. It then filters the names down to the one "Korekta" list while a timer watches for any message box form. It asserts no message box appeared, and that after selecting the remaining list the grid holds exactly that list's employee.